In the club plan page, applying an empty or unknown promo code gives no sign that anything went wrong. The club's own plans come back, but no message says the code was refused, and the plan comparison is not restored alongside them. The page should say "This promo code is not valid" and show the club's regular plans again under "Compare plans", so the member knows the code did nothing.

In DXMembershipsViewModel, a refused promo code sets PromoState to EntryState.Error and calls RefreshOffers with the cached offers. The property has only a setter, so a view bound to it probably cannot read the error state, and "This promo code is not valid" never appears. RefreshOffers alone also puts back only the plans and not the comparison entry, so the "Compare plans" section is missing after a refusal. The fix is to add a getter for PromoState and to call AddCompareItem with the cached offers right after RefreshOffers. This is needed in both error paths: the branch inside the result handling and the fallback continuation. That way the page after a refusal matches the page the club shows before any code is entered. It is simpler than building a separate error page.

An empty code is the edge case. I still need to check that tapping Apply with an empty field reaches the same error path. The test should cover four points. An empty apply shows the error directly under "[Apply]". SUMMER shows its own plans with no error and no "[Join Classic]". An unknown code shows the error, then "Compare plans", then "[Join Classic]", then "[Join Black Card]", in that order. The unknown-code page has no "Black Card Summer".